Retirement basic metrics come out wrong in two ways. When no tax bracket has a nonzero capital gains rate, the capital gains floor is 15 on a scale where 15 percent is 0.15, which is far too high. Also, EasyMoney reports do not count EquityOther assets as Roth-not-recognized. Both should be fixed so the metrics are correct.

The capital gains floor currently uses Math.Max(capGainRate, highestTaxableCapGainPercentage ?? 15). The bracket value comes from CapitalGainsPercentage, and the comment just says 15. So the fallback is probably meant to be on the same fractional scale as the bracket rates, and 15 would push the rate to 1500 percent whenever no bracket has a nonzero rate. I'm changing the fallback to 0.15m, a decimal literal to match the type. I'll update the comment to say 15 percent (0.15). I'm not rescaling the bracket values, because the fallback is the part that disagrees with them.

In the EasyMoney case, rothNotRecognized is just rothFullRecognized, so EquityOther falls out of every bucket. I'm appending assetInformations.EquityOther to a copy with Concat and ToArray. A copy keeps the shared rothFullRecognized array unchanged. Tests should pin down a tax setting whose brackets are all zero, which should give a rate of 0.15, and an EasyMoney projection where the EquityOther balance shows up in the Roth-not-recognized totals.